The InputManager subscribes its game-state callback to the GameStateChanged message without naming the payload type. The project's other subscribers are moving to typed registrations on the messenger. InputManager should do the same so that the GameState argument reaches its handler correctly and the handler can be unsubscribed cleanly.

Today InputManager registers OnGameStateChanged with AbstractMessenger<SystemMessages>.AddHandler and removes it with RemoveHandler, leaving the payload type to be inferred. PlayerScreen, QuestLog and PauseMenu are being switched to the explicit generic form AddHandler<GameState>, which CameraController already uses. QuestLog also moves to AddHandler<bool> for QuestLogToggle. The messenger probably keys or casts handlers by payload type, so an untyped registration could resolve to the wrong overload, or fail to compile once the overloads change. I'll state the type parameter explicitly rather than rely on inference or wrap the handler in a lambda. A lambda would break removal, because RemoveHandler needs the same delegate that was added.

The add in Awake and the remove at teardown must use the identical generic form and the same method group. Otherwise the removal would look in a different handler bucket and leave a stale subscription. The GameState payload type is presumably what OnGameStateChanged already accepts, but I should confirm that. A test should publish GameStateChanged with a GameState and check that InputManager reacts. After teardown it should publish again and check that nothing fires.